In the sheet-options dialog, the root StackPanel that holds the whole layout is stored in a local variable called `panne`. In French "panne" means a breakdown or failure, not a panel. Anyone reading or maintaining the window code is misled by it, especially in a tool full of French UI terms. The assembly-selection dialog uses the same name for its root panel. The name should read as what it is, a panel, consistently in both dialogs. The dialogs must look and behave exactly as they do now: same controls, order, margins and texts.

The constructor of this dialog builds its whole interface by hand. It creates one StackPanel with a margin of 16 and stores it in a local named `panne`. It then appends everything to it, either directly through `panne.Children.Add` or through the helpers `Titre` and `Ligne`, which take the panel as their first argument. The content goes in this order: the header text about the assembly or assemblies, the three sheet radio buttons with their sub-blocks, the schedule checkbox, the three template combo boxes with their explanatory note, the optional 3D-view section, and finally the button row. At the end, `Content = panne` makes it the window's content. The selection dialog in the same UI namespace follows the identical pattern with the same local name.

Nothing is broken at runtime. The problem is only the word. "Panne" is an everyday French word for a failure, so a line like `panne.Children.Add(boutons)` reads oddly to a French-speaking maintainer. It can even suggest an error-handling or fault-reporting panel that does not exist. The name was almost certainly meant as a short form of "panneau". Since the rest of the code uses full French words (`blocNouvelle`, `boutons`, `gabarits`, `orientation`), the fix is to spell the word out as `panneau`.

I keep this as a plain local rename rather than restructuring the constructor. The code invites other options, such as splitting the sections into separate methods or giving the root panel a field. Both would widen the change and risk moving controls around, and nothing here calls for that. The helpers `Titre` and `Ligne` already take the panel as a parameter, so they need no change; only the argument passed to them changes. I also leave the other locals alone, including `blocNouvelle`, `ligne2` and `boutons`, which already read correctly.

The main risk is missing an occurrence. The constructor is long, and a stretch in the middle, between the template notes and the 3D section, also needs a look for any remaining `panne` reference. The compiler will catch a leftover, since the old name will no longer exist. I also need to make sure no other local or field is already called `panneau` in either constructor, which would cause a conflict. I should check that the local function `MajSeconde` and the event lambdas do not capture the panel under its old name; as far as I can tell they use `ligne2` and `_seconde`, not the panel. The conditional block under `if (vue3D)` uses the panel several times, including the assignment to `ligne2` from `Ligne`, so every occurrence there must follow.

The same rename goes into the selection dialog for consistency. There the panel receives the intro text, the ScrollViewer wrapping the checkbox list, the row of Tout, Aucun and not-yet buttons, the validation buttons, and the final `Content` assignment. Keeping both windows on the same vocabulary stops the misleading word from creeping back through copy and paste.

Behaviour must stay identical, so a test should pin down that the rename is purely cosmetic. The project must build cleanly, and each dialog should still expose the same root StackPanel as its `Content`. Its children should come in the same order, and the 3D-view controls should appear only when `vue3D` is true. If a UI smoke test exists, comparing the child count and types of the root panel before and after is enough. A manual check that both dialogs open with the same layout and that Générer and Annuler still work covers the rest.